The wait screen's timer field on the test result form is called timer1a, and its tick handler is timer1a_Tick. The name says nothing about the field's role, which is to drive the countdown shown while the user waits for the report. The field and its handler should get a descriptive name so the form's code is easier to read, with no change in behaviour.

In the designer partial, InitializeComponent creates timer1a with a 1000 ms interval and wires its Tick to timer1a_Tick. The form's code file turns it on when it shows ctrlPanelWait. It turns it off in the report path, after stopping m_test.Elapsed, so that no later tick builds the controls a second time. The handler works out the remaining time from the test's stopwatch each tick, not from a count of ticks. None of that logic needs to change; only the name is the problem. I am renaming it waitTimer, because it belongs to the wait panel. That fits better than a generic name like countdownTimer.

Because the field is declared and wired in the designer file but used in the code file, both files have to change together. That means the constructor call, the comment header, the Interval and Tick lines, the field declaration, the handler method name, and both Enabled assignments. If any reference is missed, the build fails, so compiling is the main check. I am also taking the chance to rename the other unclear names in the code file, such as the field listlist and the local dgv3. A quick manual run should confirm that the countdown still ticks once a second and that the report is built only once.